When part data is combined, the ArrayList returned by GetPartDatas is read by bare positions 0, 1 and 2 for the combine instances, bone names and material. This is hard to read and silently breaks if the packing order changes. Slots should be referenced by meaningful names, with unchanged behavior.

For each part, the combine loop fetches the pooled CAvatarPartMeshInfo and calls GetPartDatas. It then casts _a[0] to List<CombineInstance>, _a[1] to string[] and _a[2] to Material. It copies the combine instances into m_combines and the bone names into the bone lists. It copies the material into m_materials, cloning it first when the name contains "weapon". Nothing ties those literal positions to the order in which GetPartDatas fills the list. Any reordering there would produce an InvalidCastException here, or worse, a wrong cast that happens to succeed.

I'll switch the reads to named index constants T_cbi, T_bone and T_mat. Nothing outside this file changes, so these need to live in this class. Probably GetPartDatas should use the same constants when it fills the list, so both ends share one definition. I need to check that their values really are 0, 1 and 2 in that order, or behavior shifts. A typed return struct would be cleaner, but it would mean reworking GetPartDatas and every caller. Named indices keep this change local. A test should assemble an avatar that includes a weapon part and confirm the same meshes, bones and materials as before, with the weapon material still cloned.